When the monitor window closes while a websocket is waiting out its ping interval before reconnecting, the reconnect still goes ahead once the wait ends. A socket then opens to the streamer after monitoring has stopped and is never closed. Closing the window should end all connections, and no socket should open after stop, even if a reconnect was already waiting at that moment.

Today Stop sets exiting to true and then walks websockets_list, closing and disposing each socket. The closed handler sleeps for _form.sSetings.ping_interval and then reopens h.wb, or calls open_wb if there is no socket yet. Nothing after the sleep checks exiting. So a reconnect that wakes after Stop opens a socket Stop never sees. The catch path is worse: when reopening throws, open_wb builds a new socket and adds a new entry to websockets_list. If that runs while Stop is iterating the list, it can also change the collection mid-enumeration.

Checking exiting after the sleep is not enough by itself. Stop could still set the flag and finish its loop between the check and the Open. I will have Stop and the reconnect lock the same object, websockets_list. Stop holds the lock for its whole close loop. The reconnect holds it across the exiting check and the reopen or open_wb. Then either the reconnect finishes before Stop walks the list, and its socket gets closed, or it sees exiting and returns. Stop sets exiting before taking the lock, so a reconnect that waits on the lock sees the flag once it gets in. I still need to check whether open_wb or other callers take locks that could deadlock with this.

The test raises ping_interval so the window closes during the reconnect sleep. It then starts a fresh streamer on the same port and asserts that nothing connects to it after Stop.